The month-wise USDINR forward rate feed to Excel has two faults. When reading the previous month-end row, it takes the bid and ask rates but not the open, high, low and close rates, so the OHLC figures are stale or missing. And the month-wise response string is built on top of leftover content, with no online-flag prefix. Each month-wise response should carry that row's own OHLC values and be well formed.

In the branch that reads the row at f_nMonthEndRowNo - 1, the code pulls nBidRate and nAskRate into strPrevBidRate, nPrevBidRate, strPrevAskRate and nPrevAskRate. It never reads nOpenRate, nHighRate, nLowRate or nCloseRate from that row. The comment after it says the month-end row supplies the current bid, ask and OHLC values that bound the calculation. So the OHLC variables probably hold whatever earlier code left in them, or their defaults, and not the values for this row. I'll read all four from the same row, converting the same way the bid and ask are converted: Convert.ToString, then Convert.ToDouble. A DBNull or empty cell in those columns would throw there just as it would for bid and ask. I'm accepting that risk so both stay consistent.

Further down, the month-wise block for "FWRC1#USDINR#Month Wise Rates#1" appends BidPrice entries and more to objExcelResponseParameter. It never resets the builder first. That leaves content from an earlier message at the front and the online-flag header missing. Before adding the month-wise items, I'll set Length to 0 and write f_nOnlineFlag followed by "@". I'm choosing to reset in place rather than allocate a new StringBuilder, because other code probably keeps a reference to this one. The header layout other responses use still needs a check to confirm it matches. A test should check two things: that the output begins with the flag and "@" and has no earlier text, and that the OHLC values equal the columns of row f_nMonthEndRowNo - 1.